On a system without kernel32 (for example under Mono on Linux), the Sleep and GetTickCount calls in MainCode fail with a missing-library or missing-entry-point exception, and the code that needs to wait or measure time breaks. Callers should keep the same names, and these calls should work there too, falling back to the framework's equivalents.

Today Sleep and GetTickCount are Declare statements bound straight to kernel32. Any caller on a platform without that library gets a DllNotFoundException or EntryPointNotFoundException at the call. Callers throughout the project probably use these two names directly. Changing each call site would be tedious and easy to get wrong. So I keep the public names and make them ordinary methods. The Declare for Sleep goes private as Sleep32, aliased to "Sleep". The tick count Declare is renamed GetTickCountAPI, still aliased to "GetTickCount". Each wrapper tries the native call first and catches only those two exception types. On failure it uses Threading.Thread.Sleep or Environment.TickCount. That keeps Windows behaviour unchanged and doesn't hide other errors. The same pattern is going into the profile, window and message calls elsewhere.

Both tick counts are Integer milliseconds, so wraparound works the same way. Environment.TickCount counts from system start, like the native call. I still need to check that nothing binds to the old Declare by reflection, and that no caller passes these names as delegates in a way the change would break. A test should run a short Sleep and check that GetTickCount advances by at least about that much. It should pass both on Windows and where kernel32 is absent.